The date code in the DEÜV field checks reads java.util.Calendar fields by bare numbers such as 2 and 5. It also casts GregorianCalendar instances to Calendar before every call, and the casts are redundant. To follow it, readers need comments that map each number to a field. In the PruefungZeitraumEnde age-67 limit, the first-of-month test and the remaining-days computation are hard to check at a glance. I'd like these calls to say which field they use and to drop the needless casts. Behaviour must stay exactly the same, so that later maintenance of these checks is less error-prone.

In the age-67 branch, the code builds a non-lenient GregorianCalendar from the birth date taken from the VSNR field. It then checks whether get(5) is not 1. If the birth date is not on the first of its month, it shifts grenzDatum forward by getActualMaximum(5) minus get(5). Otherwise it falls into the branch that moves back one month. Field 5 is DAY_OF_MONTH, and a comment says so. Every call also casts kalender to java.util.Calendar, even though GregorianCalendar already inherits those methods. Nothing here is wrong. It is just opaque. The same pattern appears in DateUtils, in the month-span helpers and in the adapter that formats the timestamp, so I'm changing them together.

I'll use the named constants Calendar.DAY_OF_MONTH, MONTH and YEAR and call the methods on the GregorianCalendar directly. The constants have the same values as the literals, so the computation cannot change. This also lets me drop the comment about field 5, while keeping the part about shifting the limit by the first day of the month. I could introduce local constants or wrapper helpers instead, but that would add names that duplicate what the library already provides.

On edge cases, the day count still uses getActualMaximum on the birth-month calendar rather than on the limit's month, and the existing comment says so. I must not switch it to the limit date, and I'm not changing the lenient setting or the order of calls. Elsewhere, the DateUtils class summary listing numeric codes becomes stale and should go. The remaining call sites in the files not shown still need a look for leftover literals. For tests, I'd pin down the born-15-June-1960 case, which should give 30 June 2027, and a first-of-month birth date, so that any accidental field mix-up (MONTH versus DAY_OF_MONTH) shows up.